The test helpers need to serve the new flight and flight-group tests reliably. A keypress should read as one distinct press even when repeated back to back, and battle setup should wait for the first raider wave to arrive without assuming what the raiders are named or how many there are.

Today `press` sets the keys down, runs one `Host.Frame()`, then resets input to nothing, but it never runs a frame with the keys up. If a test calls `press(UpArrow)` twice in a row, the second key-down likely lands on a frame where the key still looks held. The game would then probably see one long hold rather than two presses. The throttle steps and the toggles on BackQuote need separate edges. I will add a second `Host.Frame()` after clearing input, so each press is a frame down followed by a frame up, and note that in a comment.

`battle` currently waits up to 30 for both `craft("Raiders 2")` and `craft("Alpha 3")`. That hard-codes the wave size and the naming. The new flight-group test checks names itself, so I will key setup on the arrival message being logged ("have arrived") plus Alpha 3. The tests should pin down that two presses give 0.2 throttle and that the autopilot toggles cleanly.